Institutional (837I, 005010X223A2) claims exported to the spreadsheet probably have blank or wrong ServiceDateFrom and ServiceDateTo columns. The statement period should fill them, so billing staff reviewing the CSV can see what dates each institutional claim covers.

The test class already checks professional claims through CsvRow, for example that RendProvNPI is written from the NM1*82 segment. Nothing yet pins down how service dates come out for an institutional claim. On an 837I the period lives in the statement-covers dates rather than in per-line service dates as on an 837P. I can't assume the existing fixture Edi837.Institutional goes through the same path that fills ServiceDateFrom and ServiceDateTo. I still need to check how the CSV writer picks its date source for the X223A2 version, and change it if needed, so the from and to dates come from the statement period.

The test I'm adding builds a claim from the unmodified Edi837.Institutional fixture. It asserts the row "1,12/01/2023,12/03/2023,", which means both dates in MM/dd/yyyy form and a trailing empty field, the same pattern as the existing rows. This fixes the order (from before to) and the formatting. It also catches a range that has been collapsed to a single date or swapped.